The static constructors of the screen DetailsClass types read a static property, command and method entry only to force their registration. The locals holding those reads have names that vary by screen and don't say why they exist. We want one consistent, self-explaining naming across screens so nobody deletes them as dead code.

In Home's DetailsClass static constructor, three locals read PropertySetProperties.LblVersion, CommandSetProperties.CloseAllWindows and MethodSetProperties.CloseAllWindows. The values are never used. The reads matter because touching a static field of each nested set class probably forces that class's static initializer to run, so the entries are registered before the screen looks them up by name. The current names, should_Load_LblVersion and should_Load_CloseAllWindows with a _method suffix, differ in style from the other screens, which use temp, _1, dummy0, e/f/g and others. I'll rename them to initializePropertyEntry, initializeCommandEntry and initializeMethodEntry so every screen uses the same names.

I keep the reads and the declared object type as they are. Only the names change, so behaviour stays the same. The other screens need the same renaming. The CreateNewSalesOrder screen reuses a single local, and QuestionerGroupsListDetail reads only a property entry, so both use initializeEntry. The rename must keep names unique within each constructor. A useful check is that Home still finds its LblVersion property and CloseAllWindows command entry by name the first time it opens.